The test scene that sets up one of each level object leaves some behaviour unexercised. The lift and the lava steam only push in their default direction. The mine, the spikes and the fire zone have no sounds assigned, so nothing checks that hits are heard. The scene should configure a lift pushing left, steam pushing up and to the right, and a sound on each damaging object. Tests can then confirm that direction settings are honoured and that hit sounds play in the right order.

Right now the scene builder adds a Lift_Script to the "Lift" box and sets only Power to 1. The LavaSteamEmitter gets Power, TimeWork and TimePause, but its Destination is never set. Both objects therefore run with whatever their default mode is, probably straight up, since the test reads velocity.y after touching the lift. The Mine_Script and the two damage components in the spikes and Damage2 helper have no AudioClip set, so any sound path in them goes untested.

I'll keep the Lift_Script reference in a local variable so I can set both Power and Destination = Lift_Script.Mode.Left. For the steamer I'll set Destination = LavaSteamEmitter.Mode.Up_Right. I'm choosing non-default directions on purpose, so that a script that ignores Destination fails the test instead of passing by accident. For the sounds I'll give each clip a distinct name: "boom" on mine.Sound, "hit" on spikes.HitPlayer, and "burn" on the HitPlayer in Damage2, which covers FireZone and LavaSteam. Distinct names let the tests see which object made which sound. These are bare AudioClip objects with only a name, which is probably enough for the test doubles. I still need to check that the stub AudioClip allows object-initializer construction with name.

The object tests change with this. The lift assertion moves from velocity.y to velocity.x at 24. It stays a positive 24 on x even though the mode is Left, and I need to confirm that matches how Lift_Script maps Left to a direction. The steam check becomes y > 10 and x < 0. The damage test asserts that "_Sound" played "boom,hit" after the mine and the spikes. Both tests should pin the exact values, including the play order.